When I query a sensor's on/off status history for a past time window, the summary includes a final segment that runs up to the present moment. Time after the requested end date gets counted, so the totals inflate. The trailing segment should stop at the requested end date.

After walking the recorded status changes, the method adds one more SensorValue. It runs from the last recorded `date` to `DateTime.Now` and is counted in the last segment's state. Its `Time` is the gap in hours, rounded to one decimal. When the caller's `dateTo` lies in the past, that final segment reaches beyond the requested window, and its hours get added to whichever state came last. That is the bug.

I'll work out one end point and use it for both the segment's `DateTo` string and the hours calculation, so the two always agree. The end point is the parsed `dateTo` when it parses and is earlier than now; otherwise it is `DateTime.Now`. Falling back to now covers a missing or unparseable `dateTo` and a future `dateTo`, so the present behaviour stays for open-ended queries. The value and status assignments don't change. A test should pass a past `dateTo` and check that the last entry ends exactly there with the expected hours. I still need to check whether `date` can ever come after a past `dateTo`, which would give negative hours.